Whether a filter counts as preflop-only is decided here differently from the rest of the code. Right now it depends on which streets have actions. The overlay data's IsPreflopFilter flag should use the filter's own shared definition of "preflop filter", so that every place classifies a filter the same way.

Right now I set data.IsPreflopFilter by flattening the actions of the Preflop, Flop, Turn and River streets into steps and checking that every step belongs to Preflop. One edge case is a filter with no actions at all. All() returns true on an empty sequence, so that filter is reported as preflop. The filter object already has an IsPreflopFilter() method. It probably looks at more than action steps, such as a configured street or hand options, so the two answers can differ. Different parts of the app would then treat the same filter differently.

I'll call filter.IsPreflopFilter() and keep the steps list. It is still needed for hitedStep and LastHerosActionTypeInFilter. I still need to read what IsPreflopFilter() does, especially for an empty filter, to know exactly how the behaviour changes. A test should check that data.IsPreflopFilter matches filter.IsPreflopFilter() for a preflop-only filter, a filter with postflop actions, and a filter with no actions.